The generated edit controller for a contract's SIIF commitment integration items opens with a very long list of namespace imports. Most are unrelated: dozens of Marketplace and Community modules, the business item library, archive and documents-manager clients, grids, caches, undo/redo. Several appear twice. This ties the controller to code it does not use, makes the file hard to read, and risks ambiguous type names as new SIIF commitment and SPGR item models and contracts are added. The import list should contain only what the controller needs, with no duplicates and no change in behaviour.

The file declares the abstract partial class ContractSIIFCommitmentIntegrationItemEditControllerGenerated, deriving from ContractsManagementControllerBase<ContractSIIFCommitmentIntegrationItemEditModel>. Before the class it carries a copied header of imports. Besides the System.Web/Mvc and Fenlalio MvcLib namespaces, it pulls in well over a hundred AlneDex.Mvc.Marketplace.* feature namespaces, the AlneDex.Mvc.Community.* ones, the BusinessItemLibrary, DataSheetManager, BLTemplate and ProcurementProcedureProfile MVC namespaces, the archive file client, the DocumentsManager renderer, and Fenlalio Logging, Core, Grid, Caches, RequestStates, UndoRedo, ServiceProxy, Cryptography and Query. Some entries repeat: TableKeyDefinition appears once inside the block and once more just before the class. micelUser, ScheduleApprovalProcess and CPQualificationResult are also listed twice.

The controller works in a narrow area. It uses the MVC and expression plumbing, the tree model and view elements, the service contracts, the ContractsManagement entities, the procurement documents metamodel, its own Tendering controllers and models, and AlneDex.Mvc.Marketplace.ExternalIntegration.Models. That last namespace is growing. It now gets the SIIF commitment position model and its value node and collection value node, and the SPGR integration item model gets a real generated base with value nodes. With so many unrelated namespaces in scope, a short name like a position or item model could collide with a type in one of the feature namespaces and give an ambiguous reference. The unused imports also make the project depend on assemblies it otherwise would not need.

I could leave the header alone and fully qualify any name that collides. That only treats the symptom and keeps the dead coupling. Instead I'll cut the list to the namespaces the class body uses. I'll keep System.Web, System.Web.Mvc and System.Linq.Expressions. From Fenlalio I'll keep Helpers, MvcLib Controllers, Expressions, Helpers, TreeModel, ViewElements and ViewElements.Elements, plus Services.Contracts. From AlneDex I'll keep PaymentGateway.Services.Contracts, ContractsManagement.Entities, ProcurementProcedureDocuments.MetaModel, the Tendering controllers and models namespaces, ExternalIntegration.Models and AlneDex.Mvc.Marketplace. The trailing duplicate TableKeyDefinition import goes too.

The trap in pruning imports is what the compiler uses without a visible type name. Extension methods are the main one. A namespace such as Core.Utilities, MvcLib.Utils or Commands might provide an extension the body calls, and dropping it would break the build. The same goes for attributes and for types the partial class's other half relies on, since imports are per file. I need to check each removed namespace against the body rather than assume. The blank lines left where groups used to be don't matter.

Since this class is generated, the template that writes the header probably also needs a look. Otherwise the next regeneration brings the full list back. After that, project references that only existed for these imports could be reviewed, but that is a separate step and needs checking per reference.

For verification, the controller project has to compile with no new errors and no ambiguous-reference errors once the new ExternalIntegration models are in place. The class must still resolve its base type and edit model. A test that builds the edit controller and runs its model setup would confirm that nothing the body depended on, especially extension methods, went away with the imports.